The shape-backed physics body in the Circuits code is very hard to work with. The wrapped body and world types, and the overrides it implements, carry opaque one- or two-letter names. Several overrides share a name and differ only by parameter list, so it is unclear which one adds a force, which sets velocity and which sets mass. Reading or changing the physics glue means guessing at every call. I want the body wrapper, its base-class hooks and the engine types it touches to have descriptive names. Physics behaviour must stay exactly as it is today.

Today ShapeBody holds a body of type Df and a controller of type Dq. It overrides a family of methods on PhysicsObject named A, a, B, b, C, c and D. Each name is overloaded by signature: A() clears forces, A(Vector3Data) adds a force, A(bool) toggles immovability, A(float) sets friction, and A(float, float) sets damping. Calls into the engine are just as cryptic. Position is H(), orientation is h(), linear velocity is G() or C(...), angular velocity is g() or D(...), e() returns the material, and damping modes are DG.US, DG.Us and DG.UT. It is unclear from the code alone what any of these mean, and a wrong overload compiles silently.

The fix is purely a naming one. I will give the engine types real names: Body, World, Vec3, Mat3 and Quat, with a DampingType enum holding None, All and Linear. Each override gets a name that says what it does, such as ResetForces, AddForce, AddForceAtPosition, AddImpulseAtPosition, GetPointVelocity, SetImmovable, SetFriction, SetDamping, SetMass, SetMassProperties, SetRestitution and SetCenterOfMass. Where the engine call is really a getter or setter, I will use a property: Position, Orientation, LinearVelocity, AngularVelocity, Mass, IsStatic, IsTrigger and Damping. I could have added descriptive wrappers over the old names, but that leaves two vocabularies in place. Renaming at the source is cleaner.

The override names can't change alone. PhysicsObject has to declare the same abstract or virtual members, and every other subclass and caller of the old single-letter names needs a look. The companion files follow the same scheme. VectorConverter switches to Vec3, Mat3 and Quat fields, the physics space class uses AddBody, GetBodies, GetShape and ContactDetector.Detect, and the mesh builder uses Octree, TriangleGrid and MeshShape. I am deliberately leaving VectorConverter's method names, such as ToDO, ToDk and ToFbFromDk, alone for now to keep the scope bounded. Only their parameter and return types change.

The one place needing real care is the force-at-position override. Its old form took the position first and the force second. It offset the position by the body position, added the force, and applied the cross product of offset and force as torque. For AddForceAtPosition I want the force first, so the parameter order flips while the body logic stays identical. Any caller passing positional arguments must be swapped, or forces will be applied at the wrong point without a compile error, since both arguments are Vector3Data. I'll grep every call site. AddImpulseAtPosition keeps its order.

Other mappings I must keep exact. DG.US becomes None, DG.Us becomes All and DG.UT becomes Linear. SetDamping must still pass (f2, f) to the world in that order. Material setter a maps to StaticFriction, B to KineticFriction and A to Restitution. SetMass still builds a diagonal inertia from the shape's support point. In VectorConverter, Dk.uR becomes Mat3.Zero, and its diagonal entries become M11, M22 and M33.

Tests should pin behaviour rather than names. AddForceAtPosition with a known force and point should produce torque equal to Cross(point − position, force). GetPointVelocity should return linear velocity plus Cross(angular, offset). SetDamping should pick None when both factors are zero, Linear for linear only, and All when the angular factor is positive. AssignSurface should set both static and kinetic friction. The matrix and quaternion round-trips should return the original rotation.